The scripted harness that drives the SignLink plug-in by console commands can only run it once per session. We want a console command that unloads the plug-in and loads it again over the same world, the way a new game session would. That lets tests catch state that leaks across reloads.

Right now the harness finds the type carrying [BepInPlugin] in the SignLink assembly and adds it to a fresh "BepInEx_Manager" GameObject. It keeps no reference to that object, so nothing can tear the plug-in down later. The command loop only knows quit, frames, screen, click and the rest. To simulate a reload I need to keep the manager in a variable, then add a "restart" case. That case destroys the object, lets a frame pass so OnDestroy and Unity's deferred destruction actually happen, then builds a new manager with the same pluginType, whose AddComponent runs Awake, and runs one more frame. I reassign the variable so a second restart destroys the current instance and not the stale one.

I'm reusing the same GameObject name and going through AddComponent, the same path as startup, so it matches what the loader does. A test should check that after restart the GUI prints and responds as before, and that repeated restarts don't pile up windows or duplicate handlers. Whether the plug-in really cleans up static state or hooks is something I still need to check in the plug-in itself.